The smoother component stores the latest received network frame in a field named CurrentFrame2. The name is easy to confuse with the CurrentFrame property and says nothing about its role. It should get a name that says it holds the frame as it was received, before prediction, so readers and the debug drawing code are not misled.

Right now the field CurrentFrame2 is set to newFrame in both places where a new frame arrives, next to lastFrame and goalFrame. Its doc comment already says it holds the most recent frame as received, before any prediction is applied. The "2" suffix implies it is a second copy of CurrentFrame, which is the blended value shown right now. It is not. goalFrame can be changed when predict is on, and this field keeps the raw packet. Renaming it to receivedFrame makes the name match the comment. I am not adding a wrapper property because the field is internal and is only read directly.

The rename also has to reach the debug drawing code in the other file, which draws the green cross at CurrentFrame2.location. Nothing else should change: the lock usage, the blend timing and the order of assignments stay as they are. A test would only confirm that receivedFrame equals the incoming frame after an update, whether prediction is on or off.